Lesson rows inside the dashboard lessons card cannot find the card's named elements, so their reference bindings (such as the card's own commands) come back empty and tapping a lesson does nothing. Each row should resolve names against the card it belongs to.

The row template class arw looks up a name by walking the scopes _scope57, _scope48, _scope46, _scope9 and _scope0, innermost first. A null scope is skipped, and a name found nowhere yields null. Those fields are not tied to the card instance that loads the template, so they probably do not hold the names the card registers. When the card is built in code, reference bindings in a row then resolve to null. I will hand arw its owning LessonsComponentTemplate through a constructor, and have the card's template loader create it with this. The lookup then asks only NameScope.GetNameScope(owner).

I prefer this to keeping and filling the chain of scope fields. The names the rows need live on the card, and asking the owner keeps two cards on one screen from sharing references. If the owner has no name scope, the null check still yields null rather than throwing. This only works if the card sets its own name scope and registers names such as LessonsComponentTemplateRef, the way LessonLibraryPage now registers its names; I still need to check that. A test should show that a row resolves a named reference to its own card instance, and that two cards each resolve to themselves.